The mesh-building test helpers read poorly. In the component tests, the small static helper that turns a list of points and faces into a Rhino `Mesh` is called `Build`. In a class whose tests create, wire and resolve components, that name reads as if it builds a component or a solution, not just a test mesh. Separately, the `Square` helper in the engine tests is wider in visibility than it needs to be. I want the helper names to say what they produce and the helpers to stay private to their class. Test behaviour must not change.

Today the component test class has a private static `Build(IEnumerable<Point3d>, IEnumerable<MeshFace>)`. It creates a `Mesh`, adds the vertices and then the faces. The fixture builders `Box`, `Tube` and `Open` all go through it to make a closed box, a closed tube wall and a single open vertical panel. The class comment says the components are created, wired and resolved the way the example does it. So a bare `Build(...)` call inside a fixture is easy to misread as the step that builds or runs a component. The name says nothing about its result.

I'll rename it `MeshOf`, so a call reads as "a mesh of these points and these faces". I'm keeping it a private static helper in this class. I could move it into a shared test utility or inline it into each fixture. A shared home would add coupling between test classes for a few lines of code. Inlining would repeat the vertex and face setup three times and make `Tube`, which is already dense, harder to read. The signature and body stay exactly the same. Only the name and the call sites change: `Box`, `Tube` and `Open`. I still need to search the rest of the file for any other `Build(` call. It is also worth checking that no other test uses `Build` with an unrelated meaning, since that is where the confusion would start.

In the engine tests, `Square(x0, y0, s)` returns the four corners of an axis-aligned square as a `List<V2>`, and it is currently `internal`. I'll make it private, matching the component helpers. Before doing that I have to confirm that nothing outside `EngineTests` still calls `EngineTests.Square`. If some other test class does, it will stop compiling, and that caller would need its own helper or a different fixture.

This is a pure rename and visibility change, so no new test is needed. The check is that the test project compiles and the existing component and engine tests keep passing unchanged. The open panel must still give sections that do not close, and the box and tube must still behave as before. That shows the fixture meshes are built exactly as they were.